When a user picks a bonus video from a title's bonus section, it goes down the same route as any other media. That route is not the right way to watch a short extra. Bonus videos should play directly inside the application's own video player, shown over the menu, so the user stays in the app. If the video's media cannot be found, the user should get a clear error message instead of nothing happening.

Today the button click handler sends every media button through IsMedia and into ShowMediaCoroutine, with no special case for ButtonType.BonusVideo. The synopsis "bonus" action is also being redirected to open the title's bonus category on the media server. So bonus video buttons now reach this handler often, and they need their own branch ahead of the IsMedia check. Otherwise they fall into the general media flow.

For a bonus video I fetch its media through RenvetecClient.GetMedia using the button id. If the result or its Media is null, I show the existing "Messages.ErrorMissingMedia" notification with the button text and stop. Otherwise I instantiate the asset-bundle VideoPlayer view and call InitVideoAndPlay with the media's Title and Path. The path can be a file or a URL. I parent the view to RootController's root canvas rather than the media center, because the player hides the media center's children while it plays. Parenting it under the media center would hide the player as well. The instantiate callback may hand back null, so I guard against that before calling it.

The error case where the path exists but cannot be opened is handled in the player component itself. It gets an errorReceived handler that stops its coroutines and shows the same missing-media message with the URL. Tests should check three things. A BonusVideo button must skip ShowMediaCoroutine. A null media result must show the error and create no view. A valid result must create the player under the root canvas with the media's title and path.